In the shop book-list panel, OnDisable looks up a UIGrid from the children and then never uses it. Elsewhere a freshly spawned item row sits in a variable whose name says nothing useful. Remove the dead lookup and give the variable a clearer name, with no change in behaviour, so the code is easier to read.

In OnDisable, UI_ShopItem_BookList calls GetComponentInChildren<UIGrid>() and stores the result in a local named grid. After that it only checks m_Item_Panel.transform.childCount and calls GridClear(). The local is never read, so the lookup does a wasted child search every time the panel is disabled. I'm dropping it rather than passing it on to GridClear, because the clearing is already based on m_Item_Panel. GetComponentInChildren has no side effect that anything here depends on. UIInventoryMystique.SetGridClear has the same unused lookup, and I'm cleaning it up the same way.

In the list-building loop, tmpResult holds the object returned by NGUITools.AddChild(m_Item_Panel, m_Item). I'm renaming it to cell, since that is what it is, and updating the single GetComponent call that uses it. This is a rename only, so behaviour should stay identical. A test should confirm that disabling the panel still empties m_Item_Panel and that the rebuilt rows still receive m_ItemInfo and bEquipIcon.